Moving items between the player's inventory and a vehicle or structure breaks in several ways. If you send part of a resource stack to a vehicle that already holds that resource, the vehicle gains the part but the player's whole stack disappears. A partial removal leaves the slot showing the old count and the weight stale. A non-resource item such as the key can be pushed into a vehicle or structure. Emergency repairs count a resource as met even when there is too little of it. The weight slowdown ignores the real capacity. Transfers should conserve quantities, keep the UI accurate, and refuse non-resources.

When the player presses T with a resource the vehicle already has, the loop finds the matching `Recurso` and adds the slider amount to the vehicle's stack. It then destroys the player's slot and game object and removes `Item` from `listaItens` without checking how much was sent. A partial transfer therefore deletes the remainder. I'll subtract the slider amount from `Item.quantidade` as well. The player's item is destroyed only when it reaches zero; otherwise its `textQtd` shows the new count. The slider value goes through `System.Convert.ToInt32(textQtdItemSlider.text)` at both points, so the two sides stay symmetric.

The routine that decrements a player stack near the top has a similar gap. It destroys and removes the item at zero and calls `CalculaPeso()` only on that path. On a partial decrement the label keeps the old number and the weight isn't recomputed. I'll refresh `slotInventarioUI.textQtd` when a slot exists, and call `CalculaPeso()` on both paths before the `return`. That fixes the "67/100" kind of readout the vehicle test checks after a partial transfer.

Both the structure and vehicle transfer paths only make sense for resources. The matching loop only looks at items with a `Recurso` component. A key with no `Recurso` falls through to the non-matched handling, which probably moves the whole slot across. I'll return early in both paths when `Item` has no `Recurso`. The tests then expect the key's slot to stay under the player's `contentTransform` and the vehicle's list to stay empty. The oficina test also expects `slotSelecionado` to be null afterwards. I haven't confirmed that the early return leaves it cleared, so that still needs a look, along with whether a message should tell the player why nothing happened.

Taking items back from a structure or vehicle looks up the counterpart with `Find` by `itemName`. Two stacks sharing a name, or a partial stack that ended up as a separate entry, can resolve to the wrong object, and the wrong slot gets destroyed. The caller already passes the exact `Item`, so I'll compare by reference instead of by name.

In the emergency-repair check, the branch that finds a resource with the needed `tipoRecurso` records `recursoExistente` and always increments `contarSeOrecursoOk` and sets `recursoSomadoOk`. Having one unit of a two-unit requirement counts as done. I'll count it only when `recursoExistente >= recursosNecessariosEmerg[i].quantidade`. I'll keep the `break` so the scan still stops at the first matching entry. The task list should then show the resource in red, and `pronto_p_reparar` should stay false until enough is delivered.

`CarregandoPeso` gates the slowdown on `pesoAtual > capacidadeMaxPeso * 0.85f`, but it feeds `InverseLerp` a literal 85 as the lower bound. That only agrees when the capacity is 100. I'll use `capacidadeMaxPeso * 0.85f` for the lerp start so the ramp begins where the gate opens. Tests should pin down several things: a partial vehicle transfer adds to the vehicle's stack and leaves the player's remainder, with its label and total weight correct; T on the key moves nothing into the vehicle or the oficina; and delivering one unit of a two-unit repair resource shows it as 1/2 in red and leaves the repair unavailable.